The helper that counts scene objects by name lives on `Game`, next to placement and time-stepping. That mixes querying what is in the scene with driving the game. A new startup script also needs to inspect the scene. Scene queries should sit in their own place. Test assertions should read as questions about the scene.

Right now `Game.Count(name)` counts entries in `PlayerLoop.objects` whose name matches. Enemy and defence tests use it to assert how many arrow or bat clones exist, for example `Enemy_Archer_Arrow(Clone)` and `Defense_Bat(Clone)`. `Game` is about setting up and running: `Place`, `Run`, stepping `PlayerLoop` in 0.02 steps. The count is a read-only query and doesn't really belong there. I'll move it into a small static `Scene` class with identical logic and delete it from `Game`. I won't keep a forwarding alias, so there is only one way to call it.

Every call site has to switch to `Scene.Count`. That covers the archer test in this file and the shooter and batcave tests in the defence tests. I should also search the project for any other `Game.Count` use. Behaviour doesn't change, so the existing assertions on clone counts already pin it down, and they should pass as before.